When a warning is set or cleared on a view model, the UI bound to the per-property warning messages (through an indexer on the warning storage) does not refresh. Warning text shown next to a field goes stale until something else forces a rebind. Indexed warning bindings should update immediately.

Today, setting a warning and clearing one (ClearWarning removes the entry from _warningInfoStorage.WarningMessages) both raise change notifications on the view model only, through _HasWarningChangedArgs and _WarningsChangedArgs. Bindings that go through the storage object's indexer, something like Warnings[PropertyName], listen to the storage object itself. That object never announces a change, so WPF keeps the old value. The fix is to have the storage raise a change for "Item", close to "Item[]", the name WPF's binding engine uses for indexer paths. I'm assuming the storage exposes a RaisePropertyChanged that other code can call. If it doesn't, I need to add one or make it accessible.

I could raise "Item[]" instead, or rebuild the storage instance so the Warnings path changes. The storage object is probably long-lived and already bound, though, so notifying on the existing instance is simpler. I still need to check that "Item" alone refreshes indexer bindings in this setup. A test should confirm that setting and clearing a warning each raise the storage's PropertyChanged with "Item", after the view model's own notifications.